The six-label selector on the main form sometimes shows two labels highlighted at once. Selecting a label only resets the two labels next to it in the ring, so jumping to a label that is not adjacent leaves the previous one lit. The selector should always show exactly one highlighted label, whichever label was selected before. That makes the current choice clear at a glance and keeps the colours consistent.

Right now the Select on the current index in frmMain does two things in each case. It paints the chosen label Lime on DarkGreen, and it paints only its ring neighbours back to DarkGreen on Lime: 6 and 2 for case 1, 1 and 5 for case 6, and so on. That is the cause of the bug. A move from 1 to 4 resets 3 and 5 but never touches 1, so two labels end up lit. The neighbour lists also repeat the same two colour lines in every case, which makes them easy to get wrong. Adding more labels to each case would grow that repetition. Instead I want each case to do one thing: highlight its own label. Deselection becomes a single step that sets all six labels back to DarkGreen on Lime before the Select runs. I need to make sure that reset exists at that point or put it there. Without it, case-only highlighting would make things worse.

The DoEvents call after the Select stays as it is, so the repaint still happens before the mouse handler returns. A test should click labels in non-adjacent order, for example 1, then 4, then 6. After each click it should check that only the chosen label has ForeColor Lime and BackColor DarkGreen. Separately, in frmMenuForm the duplicate BarcodeConfig.SelectedIndex = 14 and the tbcAPTemplate.SelectedIndex = 2 assignment before TextBox3.Focus() come out. The BarcodeConfig line is already set just above. I should still confirm that tbcAPTemplate gets index 2 elsewhere on that path.